The financial enums stop short of the codes our records actually use. Document types end at card (4), and billing types end at Pix (8). Other document kinds are missing: cash, interest, fine, ICMS, debt confession, credit refund, promissory note, and the "704" duplicate and promissory-note variants. Billing types lack transfer, deposit, promissory note and the 704 variants. Rows with these codes get no named value and no readable description. Every one of these codes needs a stable number and a proper Portuguese label.

The enums in PelnoDex.Domain.Enums.Financeiro are too short. The document-type enum is probably the one referenced as DocumentoTipoEnum, and its last member is Cartao = 4. The billing-type enum is probably FaturamentoTipoEnum, and it ends at Vale = 7 and Pix = 8. The business code is moving its criteria onto these enums, for example comparing Tipo to DocumentoTipoEnum.Duplicata, Boleto, Cartao and Cheque, and to FaturamentoTipoEnum.Dinheiro. So any stored code above those last members has no named counterpart. The Description attribute then has nothing to return, and screens or reports cannot label the value.

Members are compared and most likely persisted by their integer value, so I append new members with explicit numbers that continue the existing sequence. I leave every existing member's number untouched. Documents continue at 5 through 13 with Dinheiro, Juros, Multa, ICMS, Confissao, DevolucaoCredito, NotaPromissoria, Duplicata704 and NotaPromissoria704. Billing continues at 9 through 13 with Transferencia, Deposito, NotaPromissoria and the two 704 variants. The promissory note and the 704 codes line up at 11, 12 and 13 in both enums, which keeps the shared kinds easy to correlate.

I considered a separate enum for the 704 variants, or folding them into a flag. That would break the one-number-per-kind mapping the queries rely on, so plain members are simpler. Each member gets a Description with its accented label, like the existing ones. Other enums, such as the estoque, entrega and DAV states, get similar appended members elsewhere. The query sites that switch to these enums still need a look to confirm the column types match.

A test should do three things. It should pin every existing member's integer value. It should check the new values 5–13 and 9–13 exactly. It should assert that each new member's Description returns the intended label, including the accented characters.